The jobId field definition for App_ReadJobResultsDirectory passes its field id 633272 to the Fdef constructor with an explicit unsigned cast. Other contracts are dropping that form. This contract should be brought in line so every jobId definition describes the field the same way.

Today both the single-field lookup (case 633272) and the method that builds a fresh one-entry list create an Fdef for "jobId" with PrimitiveType.TypeInt64. Each passes the id as (uint)633272. The type is already the 64-bit one that matches a long property, so only the id argument needs attention. Other contracts are dropping the same uint cast and u suffix. That probably means the id should be passed as a plain integer literal, and the cast may no longer fit the constructor's id parameter, which still needs a look. I remove the cast rather than adding a different one, because 633272 fits either width and its value does not change.

The lookup and the list both carry this definition, so they must change together or they would disagree. A test should check that the lookup for 633272 returns a "jobId" Fdef with TypeInt64 and id 633272. It should check that the list's single entry matches that lookup, and that an unknown id still returns null.